The IS1001 reader's settings manager does not know about the antenna and reading parameters that the reader prints in its Full Status Report. These include Exciter Level, Dynamic Tuning, Tuning Capacitors, Target Phase, Deviation, Unique Mode and Delay, Detection Counter, the HDX/Fastag/BioTherm/Tag Signal detection toggles, FDX-B scan times, VTT and VTT Delay, the local-port communication switches, and Transfer Rate. Because those lines are not recognised, users cannot see or change these values for a standalone IS1001. The manager should parse these lines from the status report and be able to send the matching set commands.

The IS1001 settings class currently declares fields from reader identity through network mode, then noise and status report delays and the store-to-memory switches. It lists each of them in the collection that the status-report parser walks. Each parameter class pairs a title, a parsing prefix such as "  Noise Reports Delay:", and a Command builder. Any report line whose prefix has no matching parameter is ignored. When a reader emits the longer report, which adds Exciter Level, Target Phase, Transfer Rate and the others, none of those values are captured, and no command exists to change them.

The IS1001-MUX manager already models most of these: detection counter, the HDX/Fastag/BioTherm/tag-signal toggles, FDX-B scan times, VTT and its delay, the local-port switches, and transfer rate. Their report text and command format look the same on the single-antenna reader. I'll reference those nested types directly as SettingsManager_IS1001MUX.tDetectionCounter and so on rather than duplicate them. I still need to confirm that each one is public and has no dependency on the MUX's node context. The antenna parameters are different. On the MUX they carry an antenna number, while the standalone reader takes the bare "S<n><letter>" form. So I'll define local classes for Exciter Level ("SL" plus two digits), Dynamic Tuning ("SA0"/"SA1"), Tuning Capacitors ("SB", two digits), Target Phase ("SP", three digits), Deviation ("SD", three digits), Unique Mode ("SM" plus choice index) and Unique Delay ("SU", three digits, units "Sec"). Sharing the MUX classes would have put an antenna index into the command, which is why I'm not doing that for these.

Ranges and defaults need care. Exciter Level runs 1–10 with D2 formatting, so 10 gives "SL10". Tuning Capacitors runs 0–99 and fits D2. Target Phase, Deviation and Unique Delay are capped at 999, so D3 never overflows. The defaults are 390, 10 and 60. Unique Mode is a choice whose index must line up with "Disabled", "Unique", "Unique With Delay". The parser has to match "Unique With Delay" as a whole value rather than stopping at "Unique". That probably depends on how the choice base class compares strings, and it is worth checking. Unique Delay has the "Sec" unit suffix, and the parser must strip it, which is why I set ParsingUnits.

Ordering in the collection is cosmetic for parsing, but it likely drives display order. I'll place the new entries after NetworkMode and before NoiseReportsDelay so the antenna and reading settings group together. Every new field must be added both as a member and in the array. A parameter missing from the array would silently never be detected.

One consequence is that AllDetected presumably requires every listed parameter to be seen. Older firmware that omits these lines may then report as not fully detected. That needs a look, but the new lines are real status-report output, and the existing test report needs extending anyway.

The test should feed a full status report containing all twenty new lines with realistic values: "Target Phase: 395", "Unique Mode: Unique With Delay", "Unique Delay: 30 Sec", "Transfer Rate: 9600" and the MUX-shaped lines. It should assert that AllDetected and AllValid still hold. It should check TargetPhase as 395, UniqueMode's string as "Unique With Delay", and TransferRate's string as "9600". On the command side, building TargetPhase with 395 must yield exactly "SP395\r", which pins the antenna-less form.